Texts that have a value joined in before lookup never get translated. Examples are the newest-year home block, the filter empty message and episode progress with times. Each value makes a new key that no table entry matches, so English users still see Chinese. These texts should come out in the chosen language, with their values kept in place.

Right now L10n.T does only an exact dictionary lookup. HomeView passes data.Year + "年最新" and FilterResultView passes "没有找到" + _name + _explain, so the key changes with the data and the lookup misses. The comments at those call sites already admit this. I could add a separate formatting call at every call site, but then each caller has to change and keep its key in step. It is simpler to let T fall back to pattern keys. When the table loads, each key containing {0} becomes an anchored regex, with every {n} turned into a named group vn. T tries these only after the exact match fails, and it fills the captured values into the translation with string.Format.

I sort the patterns longest key first, so the most specific key wins when a looser one would also match. The groups are greedy .*, so nearby placeholders may split the text oddly. That needs care. I use Singleline so a value can span lines. In SettingsTests I need to cover a built text like "Latest of 2024" showing up on the English home view. I also need a multi-value episode line where the longest matching key wins and each value keeps its place.